A report grid breaks when a data record has no entry for one of the grid's columns, or when a record property has no literal name. An image column or a text column then fails instead of rendering. Such cells should just show empty: no image for an image column, an empty string for a text column. The rest of the report should display normally.

In the grid's cell-value handler, both the image branch and the text branch find the record's property with FirstOrDefault. The match evaluates the property name through GetExpressionAsObjectAtCreateTime and calls .Equals on the result. A property with no name probably evaluates to null, so that call throws. A record with no matching entry makes FirstOrDefault return null, and reading .Value on it throws too. The image branch even carries a comment admitting this.

I'll turn the comparison around so it reads columnName.FieldName.Equals(...), which tolerates a null name. I'll also use ?.Value in both branches. A missing entry then gives a null image id, which the existing null check already skips. For text, a missing entry joins the null-value case and becomes string.Empty. Name evaluation moves to ReportControl_SharedHelper. I'm leaving value evaluation alone in the text branch. The test should open a grid whose only record property is nameless, with a "Note" column and an image column ("Photo", type 6). It should assert that Note reads "" and Photo reads null.